The order tests never check attachments. An order can be created with a voice note recorded on the microphone and a file picked from the device, and an author can add a comment with a file. No test confirms that any of these reach the server intact. We want tests that drive the real screens on a device and then check the server data. The voice note should be stored as WAV whose length matches how long the microphone was held, and picked files should arrive with their exact content. Without this, broken uploads go unnoticed.

The order tests in OrderControlTests create orders and check fields such as authorId and executorId on the server. Nothing covers the attachment paths: the microphone toggle in order creation, the "Добавить файл" picker, or the author's "Комментарий с файлом" action. I want two end-to-end tests that go through the UI and then read the result back from app.Data.

For the file, I put real content on the device's card under app.Device.Root and "sdcard", then set app.Device.PickedFile so the picker returns it. I use Cyrillic file names and Cyrillic text so encoding problems in names or bodies show up. A small helper writes the note, and another decodes the single server file from a fileIds array as UTF-8. Both tests share them.

For the voice test, the recording runs from one tap on "@ic_microphone" to the next, with a one-second sleep between. A sleep is crude, but this test is about duration, so some real time has to pass. I wait for "@ic_trash", which marks the finished recording, before I attach the file. The comment says 16-bit mono at 16 kHz, so one second is about 32000 bytes of data after the 44-byte header. I accept 32000 to 96000 bytes, which tolerates tap latency without losing meaning. The test checks the "RIFF" magic so a raw or other format is caught. To find the order, I look for one whose audio is not null instead of relying on position. Then I check that the picked file's text arrived.

The comment test signs in as ivanov, because only the author gets "Комментарий с файлом". It confirms with "Готово", waits until some comment has a non-empty fileIds, and compares the last comment's file text. The test harness has to support PickedFile, and the server fake needs GetFile returning bytes. Both probably need a look.